The servlet admin pages (the servlet list and the servlet entry form) need the server's session data, but the way they get it today is clumsy: each builds a throwaway context just to read it. They should read the server data directly into the current context.

Right now doServletEntry and doServlets both call a private loadServer helper before setting their form. That helper creates a second AdminContext from the same request and response, sets its form to "server", and calls AdminUtils.getSessionData on that temporary context. Whatever that loads lands in the temporary object, not in the context the page then renders from. I probably also need to check whether anything reaches the server values through the session or some other path. The helper exists only to work around getSessionData being tied to the context's current form.

I want a getSessionData overload that takes a form name, so each handler sets its own form and then pulls "server" into the same context. That lets me delete loadServer entirely, and it needs that AdminUtils change elsewhere. Order matters: setForm must come first so the page's own form isn't replaced. A test should check that after each handler runs, the context holds the server values and still has the servlet form set.